On Mono, the columns of the field grid in the new-database dialog do not size to their contents. The grid should lay out its columns properly there, as it does on .NET, so the dialog can be used and tested on Mono.

In the designer-generated InitializeComponent, dataGridView1 has AutoSizeColumnsMode set to AllCells before Columns.AddRange runs. On .NET that works, but Mono's DataGridView does not size columns that are added while the grid is already in AllCells mode. The columns are left at default widths. The simplest fix is to keep the same mode and set it after the last column, us, is configured. Mono then applies the sizing to columns that already exist. I am not sizing columns by hand or calling AutoResizeColumns later, because that would change behaviour on .NET too. The setting should stay in InitializeComponent, before the label1 section, with a comment saying why the order matters, so that nobody moves it back.

The us column has an explicit Width of 32. Under AllCells that probably gets recomputed either way. Nothing else has to change. The dialog test that drives NewBase through ShowDialog, ticks the Use column and checks the generated BaseFields.cfg should exercise the grid on Mono and pin down that it still works.